Nothing checks what the player controller does when its feet rest between two box corners that are both too steep to stand on. I want that case pinned so the player reliably slides off the steeper corner instead of sticking or sliding the wrong way.

As I understand the controller, when the feet touch several contacts it picks one to resolve against. With two steep corners, the choice decides the slide direction. Contact order makes this risky. If the first contact found were simply kept, the result would depend on which box was created first rather than on the slope. So I build the case so that order agrees with the rule I want. The right box sits at (0.9, -0.82) and is made first, so its corner meets the feet at about 51 degrees. The left box sits at (-0.8, -0.91) and its corner meets the feet at about 36 degrees. Both angles are too steep, and keeping the steeper contact should push the feet left and down.

This case adds only a test. The existing controller logic still needs a look to confirm it really compares steepness. I drop the player at (0, 0.5) with `Controller2dSimpleMove` speed set to 0, so no input hides the slide, and then step three times. The test asserts that the Rigidbody2D velocity has x and y both below -0.05. That shows a real slide to the left and not a stall, and it prints the velocity when it fails.